Enum aliases, meaning a second name for an existing value such as APError.FILE_NOT_FOUND or MeasurementType.Setup, lose their localized text. The resource lookup is built from the value's ToString, so an alias may resolve to an unpredictable name. Its message can then come out as a bare member name instead of the real text. Every alias should show the same text as the member it stands for, including in error messages.

Today every lookup in this resource service builds its key as the type name, a dot, and key.ToString(), with an optional modifier appended. When no text is found, the service falls back to string.Intern(key.ToString()). For an enum that declares two names with the same value, ToString does not reliably pick the first-declared name. So FILE_NOT_FOUND can ask for "APError.FILE_NOT_FOUND", find no resource, and return the raw name. The cure is to resolve an enum to the name its value is declared under first. I use an extension method, CanonicalName, which caches a value-to-name map per type under a lock. The map keeps only the first field for each value. A combined flags value that no single member has falls back to ToString. Keys that are not enums keep plain ToString, so every key built from an object is written as (key as Enum)?.CanonicalName() ?? key.ToString().

The same key building appears in several places in this file, including the modifier variant and the fallback return. All of them must switch, or a Tip lookup would disagree with the plain one. The Core lookup also builds names, so it needs the same treatment. Code that enumerates Enum.GetValues sees an alias's value twice, so the measurement-add list should use Distinct. The OutputConnectorType entry in the no-alias test has to go, because that type now names some outputs twice. A test should pin down that FILE_NOT_FOUND's message reads "File not found (Amp.approjx)." and that CanonicalName gives "FileNotFound" and "SignalPathSetup".